The repository access wrappers (008) describe access rights under names that the LFAccessRight enumeration does not have, such as Read, Delete, Annotate, ModifyTags, View, None and All. Code that converts rights between the two by name cannot work for those rights. LFAccessRight should carry every wrapper name, and each should be a distinct value that does not collide with the existing rights.

LFAccessRight is a flags-style enum on the default int type. Its highest member in this file is ObjectWrite = 524290. Elsewhere an entry's rights are checked with Info.EntryRights.HasFlag(EnumRA.Parse(right)). That probably converts by name, so any wrapper name missing here has nothing to map to. Several sibling enums are gaining the wrapper names for the same reason: the entry, event, lock, notification and field-type enums. I want the access-right names to line up with them. I could alias the new names onto existing members, but Read or Delete in the wrapper may not mean exactly what the volume and object rights here mean. So each name gets its own bit. To stay clear of every existing value, I start the new bits at 0x100000000, which means the underlying type has to become long. I add None = 0 for the empty set and All = -1 for every bit set.

Widening the type is the risky part. Any cast of LFAccessRight to int, any int-typed storage or serialization, and any switch that assumes int needs a look. I also need to check that no existing member is already 0, since it would then share a value with None. All = -1 makes HasFlag true for any right, which fits its meaning. Tests should assert that the new values are distinct powers of two above 32 bits and that the existing values are unchanged. They should also check that each new name round-trips through the name-based conversion.